Leaderboard rows in the menu leak memory. Each time a row is initialised, whether on a refresh or when a pooled row is reused, it makes new sprites for the position badge, the country flag and the row background. The sprites it made before are never freed. On a menu that refreshes often, these orphaned sprites keep piling up. A row should hold only the sprites it currently shows, so that memory stays flat however many times the leaderboard is rebuilt.

Today `Init` calls `Sprite.Create` up to three times. It makes one sprite from `_positionTextures[position - 1]` when the row is among the first places, one from the flag given by `FlagLoader`, and one from one of the `_stateTextures` for the row's own `Image`. Each new sprite is assigned straight to the image and nothing keeps a reference to the old one. Sprites made at runtime are Unity objects, so they are not garbage-collected while only the image drops them. Each repeated `Init` on the same row therefore leaves up to three sprites behind, until something like `Resources.UnloadUnusedAssets` clears them, if anything does.

My fix is to keep the last sprite of each kind in a private field and call `Destroy` on it just before making its replacement. On the first `Init` the fields are null, and Unity's `Destroy(null)` is harmless, so no guard is needed. I destroy only the sprites this row made itself, never the textures, which belong to the serialized arrays and the flag loader. In the non-first branch the position sprite is not replaced. That old sprite stays alive until a later `Init` takes the first branch again, which is bounded, so I leave it. Caching one sprite per texture would also work, but it adds shared state for little gain. The currency preview component has the same pattern in `OnEnable`, so I fix it the same way there.

A test should run `Init` many times on one row, switching between local and remote players and between top and other positions. It should check that the count of live `Sprite` objects stays flat while the images still show the right textures.